Share links whose upload password contains special or non-ASCII characters do not reliably work. The password has to survive the query string exactly, in UTF-8, so the server checks the same value the user typed. Every request that sends `uploadPassWd` should encode it the same way, including the file-share dialogs and the transfer code. The same applies to `sourceName` in the cooperation submit requests. An empty or missing password should still be sent as an empty value.

Right now this dialog builds the `createFFTForUploadFile` and `createFFTForFileIds` URLs with `Uri.EscapeDataString("" + ftpInfo.Uploadpawd)`. Other places do the same job with `Uri.EscapeDataString(uploadPwd ?? "")`. So there are two null idioms, and the encoding depends on how `EscapeDataString` behaves on the framework we run on. Depending on the runtime, that method probably leaves some reserved characters such as `!*'()` unescaped. The encoding is also never stated as UTF-8. A password with punctuation or CJK text can therefore reach the server different from what was typed.

I'll route every `uploadPassWd` value through one helper, `Util.UrlEncodeUTF8`, in this dialog's three URL builders, the matching dialog, and the transfer code. I'll use it for `sourceName` in the cooperation requests too. I'm not patching each call site with its own tweak, because one helper keeps the encoding and the null handling identical everywhere. The call sites will no longer guard against null, so the helper must turn null into an empty string and never throw. I still need to check that the server decodes the query as UTF-8 and treats `%20` and `+` as it expects.

A test should encode null, an empty string, plain ASCII, reserved characters (`& = + % ! * ' ( ) #` and space) and non-ASCII text. Each result should round-trip through a UTF-8 query decode back to the original string. None of the escaped values should leak a raw `&` or `=`, which would split the query.